On the exit confirmation panel, clicking one button and then the other while the panel is fading out can run the wrong action. The latest click decides, not the first. The first click should decide what happens, and any later click during the fade should be ignored.

Right now both button handlers set the shared IsHomeClicked field and start a fade-out. The OnComplete callback reads IsHomeClicked only when the fade finishes. The handler that resets it to false sets it before starting its fade. So if the player clicks home and then the other button mid-fade, the field is false when the first callback runs, and the home path is lost. Each fade's callback also calls OnOutAnimationComplete, so a double click probably runs the close logic twice, calling SetActive(false) and BrightenGameBackground twice.

I'll have each callback pass a fixed literal instead of reading the field: false for one handler, true for the home handler. That captures the choice at click time. I'll also make OnOutAnimationComplete return early when isShowing is already false, so only the first completion acts. I'd rather do this than block clicks during the fade, because blocking would need new input state. IsHomeClicked is still written, and whether anything else reads it still needs a look. A test should click home and then cancel during the fade, and check that the home path runs exactly once.